The job summary list for a party no longer fits the current data model. It still looks for "GATEIN" and "JOBBILL" documents, identifies our own firm by a bare category number, and reads document fields that no longer exist. When a bill is being prepared for a party, the list should show that party's open job material documents. A party that receives should see its material-out documents, and a party that provides should see its material-in documents. Deleted documents and documents already followed by a live document should be left out. Summary figures should come from the document lines.

GetJobSummaries decides on a preceding type from partyIsReceiver: "GATEIN" when the party receives and "JOBBILL" otherwise. It finds our own entity as the first TransactionEntity whose category has TransactionType == 1, and returns an empty list when there is none. It then loads the matching transactions with that entity and the party on the correct sides, newest BillDate first. It drops the ones already referenced by a non-deleted transaction and maps the rest to JobMMNSummary. The mapping reads DocNumber, TruckNo/WagonNumber/LorryReceiptNo, BillNo, BillAmount, Service and Remarks from the document. It also reads BillType "TS-WORK"/"TS-STOCK" and Work.WorkDate, WorkedQty and Stock.Date from the details.

Those names belong to the old model. Elsewhere the code now uses DocId, CreatedDateTime, Description and TransactionsId on transactions. Details are plain lines with StockId, WorkId, ServiceId, Quantity and Rate. Our own firm is TransactionEntityType.Main, and the job documents are now "SellJobMaterialOut" and "PurchaseJobMaterialIn". I'm switching the expected type names and the Main lookup to match the other logic classes. I'm also adding !IsDeleted to the filter, because deleted documents should never be offered.

There is also a real logic fault in the "already used" check. The code collects each document's PrecedingDocRef, which is the document it came from, as the ids to test against. It then filters on t.TransEntityId, which is an entity id, not a transaction id. The question is whether some live document points back to this one. So the ids to collect are the documents' own TransactionsId, and the exclusion must compare against TransactionsId too. I'm keeping the single subquery against details of non-deleted transactions rather than walking ChildTransactions per document. The data is already loaded, and one query is cheaper.

For the mapping I'm deriving what the model no longer stores. DocNumber and BillNo both become DocId. BillAmount becomes the sum of Quantity * Rate over the lines. UsageType becomes the description of the first line that has a service, so Service has to be included in the query. Remarks comes from Description. Transport details have no home any more, so ModeOfTransport falls back to "-". GateInDate uses the CreatedDateTime of the first work line. Failing that, GetFirstStockDate takes the first line that has a stock and no work. GetTotalBags and GetTotalQty keep their current shape: each reads the first work line (non-MT for bags), now taking Quantity cast to decimal instead of WorkedQty. The Work.Unit include stays, because the MT test needs it. The Work.WorkDate and Stock.Date reads go away.

Edge cases: with no Main entity the early empty return still holds. A document with no lines gets a BillAmount of 0, a null GateInDate, and zero bags and quantity. A document whose only follow-up is deleted should still appear. I should check where JobMMNSummary is defined, because the mapping sets TransactionsId instead of Id, and that DTO and its consumers probably need the same rename. Callers passing partyIsReceiver keep the same signature.

A test should pin several behaviours. A receiving party gets only its SellJobMaterialOut documents where we are the provider, and a providing party gets only its PurchaseJobMaterialIn documents where we are the receiver. Deleted documents are excluded. A document referenced by a live follow-up disappears, while one referenced only by a deleted follow-up remains. BillAmount equals the line total. UsageType comes from the first service line. With no Main category entity, the result is empty.